The "Configuración de Facturas Contpaq" and "Programar Factura" screens open as bare windows that do nothing. There is no way from the application to save this machine's CONTPAQi configuration, to register or update the branch's CFDI issuer, or to schedule a remission's invoice. Only the repository can do these things today, and the tests call it directly with an explicit connection. The domain model should offer these operations the way the screens use it. An issuer with id 0 is new and should get its id back. An existing issuer should only be updatable within its own branch.

The invoice model already wraps most of the CFDI repository: it reads the CONTPAQi configuration, gives out fiscal folios and validates scheduled invoices, always passing its own `tipoConexion`. Three write operations have no wrapper: saving the CONTPAQi configuration, saving a `CfdiEmisor`, and registering a `ProgramacionFactura`. So the tests reach into `repositorio` with `TipoConexion.LOCAL`, and the two screens cannot do anything without talking to the repository themselves. That is the gap I need to close before those forms can get real code.

In the model I add thin pass-throughs. `guardarConfiguracionContpaq` and `registrarProgramacionFactura` forward to the repository with the model's connection. For issuers I want a single `guardarEmisor` that decides what to do from the id. When `idEmisor` is 0 it calls `guardarCfdiEmisor`; otherwise it calls `actualizarCfdiEmisor`. This matches how the configuration screen works: it reads the issuer fields, including `idEmisor`, from text boxes into a fresh `CfdiEmisor`. Id 0 there means "register", and any other id means "update". I could expose insert and update separately, but then every caller would repeat the branching, and the form would need to know about both.

That plan puts two requirements on the repository side, which I still need to check or write. First, inserting an issuer must put the generated id back on the object. Otherwise a caller that saves twice would insert a duplicate instead of updating. Second, the update has to be filtered by both `idEmisor` and `idSucursal`. That way an issuer cannot be overwritten from another branch, and the call returns 0 affected rows in that case. The form relies on `> 0` to decide between the success and failure messages, so the row count must come through unchanged.

For the existing tests I switch the calls to the model. The folio test keeps checking that the first insert returns 1. The configuration test keeps asserting 1 for both the first save and the save after changing `serie` to "B". The programación test keeps expecting `EstatusCfdi.noTimbrada` back from registration. These now go through the model's connection rather than an explicit LOCAL, which should be equivalent in the test setup. That assumption is probably right but worth confirming.

I also need a new test that pins the issuer behaviour end to end. It saves a new issuer and asserts that `emisor.idEmisor` equals the `idEmisor` stored in `cfdiemisor`. It then changes `nombre` to "Materiales Norte", saves again, and checks the result is 1 and the stored name changed. Finally it sets `idSucursal` to 2 and asserts the save returns 0. That covers the id round-trip, the insert/update dispatch, and the branch restriction.

With the model in place, the two forms get their code. The configuration screen loads the active configuration for the current system, machine and branch, and starts an empty one if none exists. On saving it stamps machine, branch, system and `estatus` true. The scheduling screen looks up the remission by number with trip 1 and refuses if it already has a schedule. It takes the client's fiscal data and registers the schedule through the model, showing the message when the returned status is `ERROR`.